In the refund flow, the local variable that holds the quantity typed for an offline receipt item is named `count1`. That name does not say what it holds and makes the code harder to read and maintain. Give it a descriptive name without changing any behaviour.

In this handler, KeyboardService.GetQuantity asks for a quantity. It proposes the already selected count, or the item's full Count when nothing is selected, and caps the input at Count. The result goes into a local named `count1`. If it differs from offlineReceiptItem.SelectedCount, the code assigns it and sends AfterSetRefundReceiptItemCount. The trailing "1" makes `count1` look like one of several counts, when it is simply the newly entered quantity. Calling it `newCount` also sets it apart from the existing SelectedCount in the comparison.

This is a pure rename of a local variable in this one block. The out parameter, the comparison, the assignment and the event stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. I keep the existing comments, which already describe the logic correctly. No new test is needed. Existing tests that set a refund count should still show the event firing only when the count changes.